The date-range control BSTimeForm does not build cleanly. The hover highlight in its paint code passes the mouse position minus half the control size to the ellipse drawing calls, and that value is a Double. No overload of those calls takes a Double. The control should compile and be usable on a form, and the highlight should still be centred on the cursor.

When the mouse is over the control, the paint code builds a GraphicsPath ellipse around _mMousPosit and fills it with a PathGradientBrush. The left and top arguments are computed as `_mMousPosit.X - Me.Width / 2`. In VB, `/` on two Integer operands yields a Double, so both arguments are Double while Width and Height are Integer. AddEllipse and FillEllipse only offer Single and Integer overloads. Either choice is a narrowing conversion, which breaks overload resolution under strict typing.

I will convert the two computed coordinates to Single with CSng rather than using integer division or CInt. Single keeps the half-pixel offset when the width or height is odd, so the gradient centre stays exactly on the cursor. The Integer width and height then widen to Single, and the Single overload is chosen unambiguously. I have to make the same fix in the path and in the fill, or they will disagree by half a pixel. The rest of the control, meaning its load handler, panel click wiring and the BSMPanel cells, probably still needs a look so the whole thing builds together. A check should confirm that the control compiles and that the highlight stays centred under the mouse for odd and even control sizes.